The save-cleaned-file test presses the link's handler directly. So it never checks that a real mouse click on the link text opens the save dialog, or that the dialog is answered with the expected file name. The test should click the link text the way a user does and confirm the dialog appeared with the chosen name.

In this test file, the launch-failure test already simulates a real click. It scans rows of the LinkLabel until PointInLink at x 10 returns a link, then sends button-down (0x201) and button-up (0x202) through WndProc with that row packed into lParam. The save-file test instead uses Ui.Press on linkSaveCleanedFile, which skips the mouse path entirely. Copying that loop into a second test would duplicate fiddly code, so I am moving it into the Ui helper as ClickText. This test and the save test both call it.

To prove the save dialog was really shown, the helper that answers FileDialog forms should also record SaveAs in Ui.Messages. The save test can then assert that the list holds that name exactly once, and also that the file has the removed entry. The launch test's assertion stays unchanged. The row search still throws if no row hits the link, which is an acceptable failure.